Opening a PDF on Android can crash the app. Writing the file to external storage or launching the viewer may fail, and because the failure happens in an async void method it goes unhandled and takes the process down. It should fail quietly and leave a diagnostic trace.

LaunchFile is declared as an async void method. It writes the stream to a file at the root of Android.OS.Environment.ExternalStorageDirectory.Path under the given name, overwriting any existing file. It then builds an intent with SetDataAndType for "application/pdf" and ClearTop, and calls Forms.Context.StartActivity. Several steps here can throw. Storage may be unavailable or not permitted, the write itself can fail, and StartActivity throws when no activity can handle the intent. Because the method is async void, no caller can await it or catch anything it throws. The exception surfaces on the synchronization context, which probably terminates the app.

Changing the method to return Task would mean touching its callers, and this file is the only one being changed. So I'll wrap the whole body in a try/catch and log the exception with System.Diagnostics.Debug.WriteLine. That means failures are only visible in debug output and the user gets no feedback, which is acceptable for now. A test should check that a missing PDF handler or a failed write no longer crashes the app.